The AR camera stats component sets its activation status using member names (Disabled, Enabled) that do not match the names the rest of the code uses for ActivationStatus, probably causing build errors. Its status must use the project's agreed ActivationStatus names so it compiles and other components read it consistently.

Right now ArFoundationCameraStats sets status to ActivationStatus.Disabled in Awake and in Deactivate, and to ActivationStatus.Enabled at the end of the activation method, after it re-subscribes OnArCameraPoseUpdated to ArManager.ArCameraPoseUpdated. Other code that reads ActivationStatus, such as ArCameraSpaceManager and OverInputAndControllerManager, is moving to Active and Deactive. Those are probably the names the enum really defines, so Disabled and Enabled do not resolve. The fix is to use Active and Deactive here too, not to add aliases to the enum. Aliases would leave two names for the same state and make comparisons like Status != Deactive harder to follow. The unsubscribe-then-subscribe pattern and the singleton assignment to mainArFoundation stay as they are.

Other files have the same kind of mismatch: ArSystem cases, AvatarMovementVersion.First, and ARSessionStatus.Running. They need the same alignment, and the ArSystem case grouping needs a careful look because four old cases become three new ones. A test should check that status is Deactive after Awake, Active after activation, and Deactive again after Deactivate.